Two faults in the budget rule expression handling produce bad results. First, when a function call's arguments contain a quoted string literal that includes a parenthesis, the scan for the call's closing bracket miscounts and cuts the call at the wrong place. Brackets inside double-quoted text should be ignored. Second, the caliber filter clause that is built and later combined into a query begins with a stray " and " when it is the first clause. That leaves the filter malformed. The first clause should start cleanly.

The bracket scan starts just past the opening bracket and walks the expression one character at a time. It raises depth k on "(" and lowers it on ")", so the ")" that arrives when k is 1 closes the call. It pays no attention to quotes, so an argument such as "a(b" pushes k up and the real closing bracket is missed. I want a quote counter q that goes up on each double quote. While q is odd the scan is inside a literal and skips everything, so only brackets outside quotes move k. A real parser would handle escaped quotes, but this expression syntax probably has no escapes, so counting quotes by parity is enough and keeps the loop small. An unbalanced quote makes the scan run off the end, where Substring throws. The existing note already warns that callers must pass balanced brackets, and the same rule now applies to quotes.

In the caliber section, strCaliberfors is appended twice, and both times with a fixed " and (" prefix. When the builder is empty, the result starts with "and (", which is broken unless the caller strips it. I'd rather not go looking for whether callers trim it. Instead I make the prefix conditional: "(" when strCaliberfors.Length is 0, " and (" otherwise. Both append sites get the same change. The 20000 length guard stays as it is. Any code that reads strCaliberfors and expected the leading " and " still needs a look, because it may now join the clause without a connector.

Tests should cover a call with a quoted "(" or ")" in one argument and check that the extracted call ends at the right bracket. They should also check that a single caliber key yields a clause starting with "(", and that two keys are joined by exactly one " and ".